Brick mode's test scene lets nothing fall from a broken brick. Its random powerup list is empty, and there are no rocket, bomb or laser objects. So a powerup can never drop, get caught by the paddle and go off. I want the scene to supply real powerups and their effects. I also want a test that loads the level with a gold rocket brick over the paddle and checks that the rocket clears the blue brick above it and the multiball adds balls.

The tests' Play helper always sets AppModel.ActiveLevel to 0. The level I need is a later one, where a gold brick carrying a forced powerup sits over the paddle with a blue brick above it. So Play should take an optional level argument that defaults to 0, and the existing tests stay unchanged. The Brick scene wiring currently sets randomPowerups and randomWeights to empty arrays and leaves every powerup and effect prefab unset, which is why no drop can be exercised. I plan to fill the powerupPrefab fields by reflection, so each kind is built from the field names. I prefer that to listing them by hand, since it can't fall out of step with the controller. Each powerup is a paddle-collected collectible with light gravity, so it falls slowly. That needs Collect to become generic over the collectible type, taking a wiring callback.

The rocket has to actually break what it hits. ColorRocket only reports that it exploded, so it should also pass its ObstacleDamageModel, marked forceKill, to brickDamaged.

The test recolours the ball to gold so that hitting the rocket brick breaks it. It calls ballHitBrick directly and then waits. At that point two bricks should be left and no active blue brick. After a further wait the multiball should have been caught, giving three active balls. The timings depend on the fall speed, so they probably need tuning. Any remaining GameObject fields declared on the controller, other than modeTutorialPrefab, are filled with bare particle prefabs so that none of them is null.